The status chart's loading code is hard to read because several names say something other than what the code does. The data-loading method is named as if it were asynchronous, but it runs synchronously on the background worker's thread. The list of per-hour time slices is called just "tuple". The accumulated duration shown in the chart title is called "holeTime". I want these names to describe their real purpose so the next person doesn't misjudge the threading or the meaning of the values. The chart, its hourly breakdown and its title must look and behave exactly as they do now.

The form fills its status chart through a BackgroundWorker. The work handler first marshals onto the UI thread to show the progress box and hide the chart. It then calls LoadDataListAsync and passes the sender in as the BackgroundWorker. Despite its name, that method returns nothing awaitable and has no async modifier. It is an ordinary private method that runs to completion on the worker thread. The "Async" suffix suggests a Task-returning method that callers should await, which is wrong here and could lead someone to wrap it or await it for no reason.

I'm renaming it to LoadDataList and not making it truly asynchronous. The BackgroundWorker already moves the work off the UI thread, and the method reports through the worker it is handed. Turning it into a Task-based method would change the threading model and the completion handling, including the handler that sets FrmEQPStatusChart<TEQPStatusType>.IsComplete. That is a behaviour change, not a naming fix. The method is private, so the only call site should be the one in the work handler. I'll still search the class, including any partial or designer parts, for other references before renaming.

Inside the method, each status record is split into per-hour pieces. If dt1 and dt2 format to the same "yyyyMMdd-HH" key, the whole span dt2 - dt1 goes to that hour. Otherwise a loop keeps stepping dt forward one hour while it is earlier than the start of dt2's hour. Each step records the slice from dt1 to dt under dt1's hour key and then moves dt1 up to dt. A final slice from dt to dt2 is keyed by dt's hour. The collection holding these is named "tuple", which names its element type and not its content. I'm calling it hourSpans because each entry pairs an hour key with the time spent in that hour. The ForEach that consumes it must take the new name as well, and nothing else in that block changes.

In the chart update, the per-status seconds are bound to the pie series. Then, for each point, the colour is resolved and the point's timespan is added to an accumulator that later fills the title's days, hours, minutes and seconds. That accumulator is "holeTime", which reads like a typo and hides that it is the total across all statuses. I'm renaming it totalTime everywhere it is declared, added to and read in the string.Format call. The format arguments, their order and the "D2" padding stay the same.

There are no edge cases in the logic itself, because no expression, condition or bound changes. The main risk is a missed occurrence, and the compiler will catch that since every old name is local or private. I'm leaving the Chinese comments, the existing English comments and the "Legneds" spelling in the config comment alone. Touching them doesn't help with the naming confusion I'm fixing.

A test should show that the behaviour is unchanged. A record that falls within one hour should yield a single bucket equal to its full duration. A record that crosses hour boundaries should yield one bucket per hour with the correct partial durations, keyed as the formatting produces them. The chart title should show the same zero-padded total as before for a known data set. Running the form once to confirm the worker still completes and the chart appears is a cheap extra check.